The device check view in the measurement forms does not keep the window up to date while a check runs. The progress range and current value, the running/not-running state and the overall "all valid" flag change in the model, but bound controls never hear about it. The checker also raises its progress and stop events from its own thread, and the handlers touch the form's data directly. A device whose task reports the Ok configuration state should count as having no problem. The window should follow the check live and finish cleanly.

The checker model has plain backing-field setters for CheckProggressMax, CheckProggressCurrent, CheckIsRunning, CheckIsNotRunning and IsAllValid. The setters assign the field and do nothing else. A progress bar or button bound to these properties therefore reads its value once and then goes stale. The class already has NotifyPropertyChanged available, so the fix is to call it in each setter with the property's own name. That name has to match the public property exactly, including the existing "Proggress" spelling, because binding resolves by that string. I will not correct the spelling here. Renaming public properties would break the bindings and any other callers.

The second problem is threading. DeviceCheckerStopEvent and DeviceCheckerCheckStateEvent are subscribed to the device checker, which probably reports from a worker thread. Those handlers set the flags above, update ResultItems and call EndResultBuidler. Once property change notification is on, the bound controls would be updated from the wrong thread. I'll give each handler a guard at the top. When SynchronizationContext is set and InvokeRequired is true, it re-posts itself through BeginInvoke with the same sender and event args, then returns. I prefer BeginInvoke over Invoke so the checker thread never blocks waiting on the UI. That matters most for the stop event, which could otherwise deadlock if the UI is itself waiting on the checker. The delegate types have to match the handler signatures: a plain EventHandler for stop and the generic EventHandler over DevCheckBaseEventArgs for the state event. The null check keeps the handlers usable when no context has been attached, for example in a test. In that case they simply run inline as before.

Marshalling in the handlers, rather than in the property setters, keeps the whole handler body on the UI thread. The setters, the ResultItems lookup and the result builder then all run on one thread, and I don't have to reason about partial updates. Because the calls are posted, they run in the order the checker raised them. The init progress event still arrives before the per-device results.

In the result handling, the switch over dirtyTask.ConfigurationState has no case for EBCMMeasurementTaskConfigurationState.Ok. An Ok task probably ends up in whatever path the switch takes for unlisted states, which may mark it wrongly. I'll let Ok share the empty branch with None, so a correctly configured device leaves its result item untouched. The unused using for the Meas view contracts namespace can go while I'm in this file.

A test should pin down three things. First, each of the five setters raises PropertyChanged with its exact property name. Second, a task in the Ok state leaves the matching MeasCheckResultItem unchanged, the same as None. Third, when SynchronizationContext reports InvokeRequired, the handlers post through BeginInvoke and change no state on the calling thread. I also still need to look at where SynchronizationContext is assigned on this model, to make sure the form sets it before the checker starts.